Several property backing fields in the blob and DTO classes have short names that mean nothing, such as `ruv` behind the production line id and `rvo` behind `VisualFrom`. This makes the setters hard to read and review. Each field should be named after the property it stores, with no change in behaviour.

The `ChangeProductionLineId` property reads and writes a field called `ruv`. On a real change its setter notifies "ChangeProductionLine" so that the lookup is redone. `VisualFrom` stores its value in `rvo` and compares with object.Equals, so two nulls count as equal and NaN counts as equal to NaN. Nothing in those names ties them to their properties. I am renaming them to `_changeProductionLineId` and `_visualFrom`, in the underscore-camelCase style that fields such as `_relaxType` already use elsewhere.

The field declarations also have to be renamed, and any other member of the class that touches `ruv` or `rvo` needs a look. The same cleanup covers the other classes with cryptic fields, for example `cvb`, `fms` and `bnu`. The equality checks and notification names stay exactly as they are: Equals, ==, ordinal and case-insensitive comparisons alike. This is a pure rename with no behaviour change, so a test only needs to confirm that setting a value raises its notifications and that setting the same value again does not.